The word-file loading code and several other places in WordFlash are full of conversions that do nothing: calling ToString() on values that are already strings, and converting or casting values that already have the needed type. This clutter makes the dictionary-loading branches and the quiz and progress code harder to read and review. I want these redundant conversions gone so the code says plainly what it does, with the behaviour of loading words, showing answers and updating progress left exactly as it is now.

When a word-file line is loaded, it is split into brokenstring, and branches for one to four fields build a WordContent and add it to WordDic under the first field unless that key is already present. Every access is wrapped in ToString(). brokenstring is probably a string array from a split, so each element is already a string, and ToString() on a string just returns the same instance. The calls add noise to four near-identical branches and hint at a type conversion that is not happening.

I will pass the elements straight to the WordContent constructor, ContainsKey and Add. I am not restructuring the branches into a shared helper or adding trimming or duplicate reporting here. That would change what ends up in WordDic, and this pass is only meant to remove clutter. Elements produced by a split are never null, so dropping ToString() cannot turn a working load into a failing one. Even a null would have failed before, inside ToString().

The same cleanup reaches other files. The progress bar assignment casts the result of Convert.ToInt16 to int, which the implicit short-to-int widening already covers. tbQANoAnsShow.Text is already a string. The QAWord row lookups go through ToString() and back to Int16, which should be unnecessary if QAWord already holds integer indices. That still needs a check against its declaration. A test should load a sample file with lines of one to four fields, including a repeated word, and confirm that WordDic keys and values match what they were before. The quiz answers and progress values should also be unchanged.